The story scene tests only cover saving at the end of a sub-chapter. The in-scene controls have no coverage: auto mode, the dialogue log, and the pause menu's save-and-exit. Continuing a sub-chapter from the bookmark that exit leaves behind is not covered either. The test scene also cannot exercise these paths, because it lacks the pause and log panels, a usable background layout and a main menu to return to.

I want one end-to-end test that plays through this flow and checks each step. The existing save test should also fail if the engine logs any exception.

The harness builds the story scene through `BuildStory`, and only partly. The background canvas gets two children and `backgroundParentObj` gets one, but the two are not connected. The panels `pauseParent` and `logParent` get a `Text_Resrouces` and nothing else: no buttons, no list, no entry template. No builder is registered for "MainMenu", so a scene switch to it has nothing to load. That was enough for the save test, which never opens a menu or leaves the scene early. It is not enough for a control test.

For the background, `storyMaster` probably copies the background next to the current one during a change. So I move `backgroundParentObj` under the first child of the background canvas, rather than leaving it a separate root. The image stays its first child.

The pause panel gets a backdrop as its first child. It also gets `exitScene` and `closeMenu` parts, each carrying a `DecisionButtonController`, with a label child holding a `TextMeshProUGUI`. The log's `layoutParent` goes inside a viewport child of the log, with one fixed row already in it. `entryRef` gets a `Button` and a wired `UI_Story_Log_Button`, so the log has something to copy. For "MainMenu" I register a builder that only creates an `EventSystem`. The test needs to know the scene switch happened, not to drive the real menu.

I'm giving these parts concrete shape through `Kids` and `Part`, not stubbing them out. The scene code reads children by index: the second `TextMeshProUGUI` of an entry is its line, and the first button of the pause menu is exit. The hierarchy has to match what the real prefab offers, or the test would pass against a shape the game never has. Two small helpers keep the test readable. `Notice(i)` returns the i-th child of `actionParent`. `Press(key)` presses a key and steps the engine once.

The test plays "C1-1" and clicks until "Then we go in." Then it presses A and releases it. It checks that `storyMaster.auto` is set and that the third notice is active. From there it only runs the engine, with no clicks, until "What was that?!" shows and the advance button is active. That proves auto mode advances lines on its own.

Next it calls `Show_Log`. It checks `menuLock`, then reads the cloned log entries and expects exactly these four lines in order: "We have reached the gate.", "Then we go in.", "Quickly!", "What was that?!". That shows the log keeps lines whether they were clicked through or auto-advanced. Opening a menu should end auto mode, so it waits for `auto` to clear. Calling `Show_Pause` should close the log. Pressing the first pause button exits and saves.

The exit path crosses the fake server, so the test waits until the active scene is "MainMenu". It then reads the stored slot under `Server.StorySlots`' lock. It expects a bookmark starting "C1-1,10,", the row on show, and `MainMenuPanel` equal to 1.

To close the loop, it builds a `UI_Story_Begin` by hand with buttons and labels. It inits that on the first sub-chapter with the continue option and presses `buttonC`. It then expects the story to reopen at "What was that?!", with `sceneStartFlag` set to "10". The edge case I care most about here is that continue reopens at the bookmarked row and not from the top.

Both this test and the existing save test end by asserting that `Engine.Exceptions` is empty. A coroutine that throws midway would otherwise go unnoticed as long as the visible state happened to look right.